The chat window code no longer lines up with the locale-profile settings. Its checks on `localized` compare against member names such as `eChatWindowStyle.LARGE`, `eQuickSlot.On`, `eChatModify.On`, `eMacroChat.On`, `eWarpAwayEp.Is` and `eLocal.KOREAN`. Other screens use yet other spellings for the same settings, such as `use` and `USE_COMBINE`. Because the names disagree, the code does not build against a single set of setting enums. The chat window should build against those shared enums, and every chat feature should still switch on and off under the same settings as it does now.

The chat class branches on `localized` settings in many places. The window style decides whether `initLargeChatStyle` runs, which window routine is drawn, the draw rect origin, and the scroll and offset padding. The quick-slot setting decides whether `QSlot` is drawn and whether 40 px is taken off the buddy window. The macro-chat setting gates `MacroChatKey`. The chat-modify setting changes how the box closes, how sending works and which buddy list is used. The warp-away setting fails a warp during a ring race. The Korean locale turns on the slang check through `schecker`. Each of these compares against a member name that this file picked for itself.

The cause is naming drift. The locale-profile enums are now declared in one place, with one pattern: `eNone`/`eUse` for most on/off flags, plus a few specific names (`eQuick`, `eModifyType1`, `eCancel`, `eSmall`/`eLarge`, `KOREA`). The chat file's names (`SMALL`, `LARGE`, `On`, `Is`, `KOREAN`) match none of these. The equipment panel and inventory manager have the same problem with `use`, `USE_COMBINE`, `USE_QUICK_SLOT` and `USE_KOR_ENCHANT`. That points to one shared fix rather than a local patch in each file.

I could add alias members such as `On = eUse` to each enum so that older spellings keep working. That would keep three or four spellings for one meaning and make the next reader guess which is canonical. Renaming the call sites to the declared members is mechanical and leaves one vocabulary. So every comparison in this class moves to the declared names. The logic around each comparison stays as it is.

The mapping has to keep the meaning, not only make the code compile. Every "On" maps to the non-default member: `eQuick`, `eModifyType1` and `eUse`. `eWarpAwayEp.Is` maps to `eCancel`, which fits the branch that fails a warp during a ring race. `eLocal.KOREAN` maps to `KOREA`, which is explicitly 1 because the value indexes `localized.attachStr`. The slang check must stay Korean-only. Ordering matters too. If these settings are ever cast from stored integers, the first member (`eNone`, `eSmall`, `eNormal`) is value 0, the "off" or default case. The ordinals the old enums had still need a look, so that a saved value does not flip meaning. I also notice that the chat-modify true branches after the menu and emoticon send are empty, which leaves the view open. That behaviour stays as it is.

Beyond this class, the other users of these enums need the same renaming: `Panel_Equip`, `InventoryManagerScript`, and probably more in the project. Anything that assigns these settings, likely in `localized.LocalState`, also has to use the new names. A project-wide search for the old member names should come back empty before I'm done.

For testing, the first check is that the project builds. Beyond that, for each setting I would set the non-default value and confirm the same branch runs as before:
- `eLarge` shifts the draw rect and adds the scroll and offset padding.
- `eQuick` draws the quick slots.
- `eModifyType1` uses `AllBuudyChatStrings` for buddy chat.
- `eUse` for macro chat lets the macro key fire.
- `eCancel` fails a warp during a ring race.
- `KOREA` runs the slang filter.

I would also confirm that the default values leave all of these off.